When I save a configuration file while connected to a transmitter that has no local display, the file still contains display (LCD) settings. The saved file should describe only the hardware the transmitter actually reports. Its differential pressure sensor should still be recognised.

The options flags give DifferentialPressureSensor the value 0x00000001 and LcdPresent the value 0x00000010. The transmitter's options reply (command 128) probably sets these two bits the other way round. A unit with a DP sensor and no display would then be read as having a display, and its DP bit would be taken for the LCD bit. That would explain why display settings end up in a file saved online. I plan to swap the two values in the flags definition so every reader of the options decodes them correctly. Remapping at individual read sites would leave the definition wrong for any other caller.

I still need to check whether anything stores these flags as raw numbers, because swapping the values would change how that stored data reads. My test goes online with a transmitter reporting DP, AP and process temperature sensors and no display. It saves through AppConfiguration.Instance.Save to a temporary .smv file. It then asserts that MatlSensorDP is true and that the file holds an empty LCD element. The file is deleted in a finally block.